Node check states and export types are compared and assigned throughout the code as bare integers. Examples are `State = 2` for a checked tree node and `iExportType == 10`, `11`, `12` and so on for the different mail targets. Nobody reading the code can tell what 2 or 15 means without hunting elsewhere, and a mistyped number would pass unnoticed. I want every one of these comparisons and assignments to refer to a named value from the project's existing state and export-type definitions. Behaviour must stay exactly the same. The goal is to make the tree-building, selection and export paths readable and harder to get wrong.

In this file the OLM/MBox tree-building code marks nodes as checked by writing the literal 2 into `State`. That covers the root `nodeTree`, each top-level `node`, the `leafnode`s, the `namenode`, `nNode`, and the nodes made recursively in `getDir1`. Later, the traversal that gathers items for export tests `node.State == 2 && node.itemFlag == 1` in both the has-children branch and the leaf branch. The meaning of 2 is implied only by use, so the writer and the reader have to agree on a magic number by convention.

The checked-state enumeration `ChekedState` has a `CHECKED` member. I'll use `(int)ChekedState.CHECKED` for both the assignments and the two comparisons. The name is misspelled, but it is the existing type, and renaming it here would spread the change across the project. It is unclear to me why the spelling is as it is. I'll keep `State` as an int instead of retyping the property to the enum. Retyping would touch every consumer of `Node`, including the view controller that sets up the root in `ViewDidLoad`, and the goal is a readability change with no behaviour change. The cast does carry one risk: `CHECKED` must equal 2. I need to confirm that against the enum declaration before relying on it. If it differs, every comparison silently stops matching, and selected items would no longer be collected for export.

The same cleanup belongs in the other files that compare `iExportType`. There, 10, 11, 12, 14, 15, 16, 19 and 20 become `Constants.MailServerType` members, and 0 becomes `Constants.msgType.PST`. The mapping needs care. For example, 12 sets the Yahoo host but maps to a member named `YANDEX`, and 10 maps to `GSUITE`. I should check each enum value numerically rather than trust the names. I shouldn't rename anything based on what the names suggest, because that would alter behaviour.

A test should build a tree from a sample input and assert that every node created carries the checked value. It should also confirm that the export-collection walk still picks up exactly the nodes with `itemFlag == 1` that it collected before. A simple assertion that `(int)ChekedState.CHECKED == 2` and that each `MailServerType` member keeps its former integer would pin the equivalence directly.